The More Games screen breaks when the app list includes an entry that has no animated icons. Its slot in the game-info array is never filled. Later setup for that entry, and the icon cycling that checks each entry's first frame, hit a null and throw. Entries without icons should load quietly, and the cycling should skip them.

Right now the loop that builds mMoreGamesInfo creates a GameInfo and its _IconTex array only inside the `lApp._AnimIcons != null` branch. Any app without anim icons leaves a null slot. The writes to that entry after this block then dereference null. The icon-cycling loop is no better: it reads `mMoreGamesInfo[mCurrentApp]._IconTex[0]` for every entry, so an icon-less entry would throw there too.

The fix I want is to create the GameInfo unconditionally for every entry and give it a one-slot _IconTex that stays null by default. When anim icons exist, the branch replaces that array with a correctly sized one, as it does today. The cycling loop then sees a null first frame and moves on, which it already does for entries without a first icon, so that loop needs no change. Its comment just needs updating. I considered adding null guards at every use site instead, but filling every slot keeps the rest of the code free of special cases. A test should load an app list with one icon-less entry and check that the screen builds without an exception and that the cycling passes over that entry.